Compositing assays against underground channel designations finishes without error, but nothing ever lands in the designation results table. Each borehole's assay sets are merged with the rock-type intervals and then the work is thrown away. The padding of the assay sets out to the borehole's full depth also looks up the depth with the project and borehole swapped. We need each channel's merged intervals to be saved to the chosen results table. Each row should hold project, borehole, from/to depths, the designation and one value per assay field, taken over the whole channel depth.

Right now `Calculate` takes no arguments. For each of the `SamplesFieldsCount` assay sets it pads `Samples(i)` with "0" dummy intervals from 0 to the borehole's maximum depth, then unions the result with `Designations` into a local `UGSamples` array. That array goes out of scope when the sub ends, so the merge is computed and dropped. `LoadUGChannel` builds the channel, calls `Calculate()`, and returns, so the dialog's designation mode never writes a row. There is a second problem: the max-depth lookup passes `hole_id` before `Project` to `DatabaseFunctions.GetMaxDepth`. If that function takes project first, as its other use probably does, the padding depth is looked up for the wrong key. I'll swap the arguments to `(Project, hole_id, False)`.

`Calculate` needs to know where to write. I'll pass in the results table name, the designation field name and the assay field names, and have `LoadUGChannel` forward the values it already holds. I prefer writing rows straight from `Calculate` over exposing `UGSamples` and leaving the caller to insert them. `Project` and `hole_id` are already bound on the instance, and the dialog treats `LoadUGChannel` as a single call per borehole. All the assay sets are unioned against the same designation intervals, so they should share one interval layout. Each row can therefore take its from/to depths and designation (`Field2`) from `UGSamples(1)`, plus `Field1(j)` from each set i. I'll use parameterised inserts so that designation strings and borehole names need no quoting. I'll wrap the table and field names with `fPar`, and dispose the connection at the end.

Edge cases come next. `SamplesFieldsCount` is `UBound(AssayFields)` and the loop runs from 1, so `AssayFields` is probably filled from index 1. That needs a check, or the column names will shift by one. The insert depends on the results table already having the designation column and one column per assay field. I need to confirm the dialog creates them. Re-running must not pile up duplicates, so the dialog should clear the borehole's rows from the results table before each `LoadUGChannel`. The "span the whole channel" comment only holds if `InsertDummyIntervals` really fills the gaps before, between and after the real intervals. That helper needs a look too, since a merge over unpadded sets would leave holes.

A test should set up one or two boreholes with assays and a designation table, then run the designation composite from the dialog. It should assert that the results table has one row per merged interval with the right designation, that the assay values match the samples, and that any stretch the assays don't cover holds the "0" padding value. Running it a second time should leave the row count the same.